Several test classes each carry their own private helpers for running SQL against the POS and ICenter databases. They build commands, bind parameters and check the error list separately, and they have drifted apart. StockPanelTests should use the shared test helpers like the other test classes, so there is one place to maintain.

In StockPanelTests, Pos builds a SmartSQLClientCommand, binds "Edited", runs ExecuteNonQueryCommand with a SmartAccErrMsgList and asserts the list is empty. ICenter does the same thing with a SmartCommand and "Day", and returns the DataTable. Other test classes are moving to StandIns.Pos, StandIns.Ic, StandIns.IcRows and StandIns.PosRows, which take the SQL followed by name/value pairs. I keep the private wrappers and their signatures so call sites in this class stay untouched. Each wrapper becomes a one-line forward to the shared helper.

I need to confirm that StandIns.Pos and StandIns.IcRows still assert on the error list. If they do not, a failing statement would stop failing the test. I also need to check that ICenter's default `day` of Nothing still binds the same way through the pair form. The existing stock panel tests should pass unchanged.